In the peer-to-peer trade screen, taking the friend snapshot works only the first time. On later attempts it fails, because the friend picture no longer holds a render texture by then. The snapshot should work every time the trade window takes one.

Right now the snapshot code takes `_picture[1].Texture` and casts it to `RenderTexture`. It then sets that as `cam.targetTexture` to render the friend. The old comment already admits the problem. After the first snapshot the picture holds a Texture2D, so on the second call the cast fails and the snapshot breaks. The root cause is that the code finds its render target through a field that the snapshot process itself overwrites.

The simplest fix that leaves the rest of the routine alone is to cache the original RenderTexture the first time through. I'll add a `_friendRenderTexture` field, fill it only while it is null, and use it from then on. I'd rather not re-allocate a RenderTexture each time: that would need size and format details and proper cleanup. One edge case to check is whether the texture can be destroyed or swapped elsewhere. In that case the cached reference goes stale or null, and the first-use cast could still fail if the picture ever starts out as a Texture2D. A test should take two or more snapshots in a row and confirm each one renders into the same RenderTexture without an invalid cast.